The simulated sensor target on the test board keeps its registers in one flat byte array. A two-byte write to one register spills into the next address, so writing T_LOW after T_HIGH changes T_HIGH, which a real sensor would not do. The target should keep each register address as its own multi-byte value, so the tests reflect how the hardware behaves.

Today the tests set up sensor state by poking the target's `Memory` array directly. In the alert test, `Memory[0] = 0x1F` sets only one byte of the temperature register and `Memory[3] = 0x1E` sets only one byte of T_HIGH. The rest of each value is whatever the neighbouring cell holds. Because the storage is flat, a two-byte write at T_LOW, which sits at the address below T_HIGH, probably overwrites T_HIGH's first byte. The cause is the byte-per-address model itself, so offsetting addresses in the tests would not fix it. I'm giving the target storage per register address, reached through `Write(address, bytes...)` and `Read(address, count)`. The raw `Memory` array goes away, and every direct index in the tests has to move to those calls.

In this file the temperature and threshold registers become full two-byte values, high byte first: 0x1F, 0x00 for 31 °C and 0x1E, 0x00 for 30 °C. The alert and IBI checks themselves stay as they are, comparing the pushed bytes, not register values. I still need to check how a one-byte write such as `Write(3, 0x1E)` reads back as two bytes. The key test writes T_LOW after T_HIGH and asserts that T_HIGH still reads 0xFFE0.